When a row in a customer notation file can't be parsed, it is silently dropped and nobody notices that data is missing from the import. Unreadable rows should still be skipped, but each one should be recorded in the log with the row content and the reason, so missing notations can be traced.

Right now the row-parsing code in ZCustomerNotation wraps the work in a try block and catches Exception without binding it. The catch body holds only a comment saying to ignore the row. Any malformed row therefore vanishes without a trace before rows.Add is reached, and whatever is returned from retval just has fewer entries. I want to keep skipping bad rows, because one broken line shouldn't abort the whole import. Rethrowing would change that behaviour.

So I'll bind the exception and log it. The class has no logger yet, so I'll add a static log4net ILog that takes its name from the declaring type, the same pattern the service class uses. I'll log at Error level with the raw row string s and ex.Message. It's probably worth checking that s can't be null there, or that a null still formats harmlessly. A test should feed one malformed row and confirm that it is left out of the result while an error entry is written that contains the row text.